The debug tool that looks for duplicate GUIDs copies every database entity into a temporary list before scanning, only so it can report how many elements were checked. Scanning should happen directly against the document's database, without the extra copy. When no duplicates turn up, a plain "no GUID duplicates" message is enough; the element count is not needed.

Right now the display routine walks document.Database.Entities, adds each DbEntity to a new List, and passes that list to FindDuplicates, which takes an IEnumerable<DbEntity>. The only other thing the list is used for is entities.Count in the "no duplicates" message. FindDuplicates itself already iterates once, groups entities by GUID in a dictionary, skips empty GUIDs and keeps first-seen order. So the copy mostly exists to feed the count. I'll make FindDuplicates take the Database and iterate database.Entities itself. I'll drop the count and shorten the success text to "GUID の重複はありません。", and update the summary comment to match. I could keep the IEnumerable parameter and just pass database.Entities, but the caller shows that Entities is enumerated with an explicit DbEntity cast. Taking Database keeps that detail in one place.

The grouping logic stays the same, so the result order and the empty-GUID exclusion don't change. The duplicate-count message stays unchanged too. I still need to check for other callers of FindDuplicates, since changing its signature will break them. A test should build a database with several entities sharing GUIDs, plus some with empty ones. It should check that only groups of two or more come back, in first-appearance order, and that empty GUIDs are ignored.